Whenever the level editor script builds the visual models for the "tall", "cone", "barrier" and other tagged markers while the editor is not in play mode, those models end up saved into the scene. Every later run adds another copy, so markers gradually pile up duplicate visuals, the scene file grows, and the duplicates have to be cleaned out by hand. Visuals created in the editor should stay out of the saved scene. In play mode, each marker should still get its visual as it does now.

For each of the four tags, LevelEdit finds the tagged markers with FindGameObjectsWithTag and instantiates the matching prefab at the marker's position and rotation. It then applies an extra Rotate(-90, 0, 0) and parents the instance to the marker. Nothing checks whether a marker already has a visual. This script probably also runs in edit mode, so the instances it creates there become ordinary scene objects. Saving writes them into the scene, and the next run adds more on top. One option is to destroy a marker's existing children before spawning, but a marker may hold other children that must not be deleted. Another is to skip markers that already have a child, but that could miss stale or wrong visuals. I prefer to give editor-made instances HideFlags.DontSave. The scene then never stores them, and each load starts with clean markers.

I only set the flag when Application.isPlaying is false, so play mode behaves as before. The same line is needed in all four loops. I still need to check whether DontSave on the instance root also keeps its child objects out of the saved scene. If this code runs several times in one editor session, the unsaved copies can still stack up until the scene reloads. A test should save a scene after an edit-mode run, reopen it, and confirm that the markers carry no saved visuals. It should also confirm that play mode still gives each marker exactly one correctly rotated visual.